When the fake coin tutorial object is disabled and enabled again, the coin circle fill and the particle rotation do not restart cleanly. The tweens from earlier activations keep running, or pile up and fight each other. Each time the tutorial is shown, both animations should start fresh over their full 60 seconds.

Right now `OnEnable` starts two DOTween tweens. One moves the material's `_Cutoff` float to 1 over 60 seconds. The other rotates `CircleParticles` to (0, 180, 360) with `RotateMode.FastBeyond360`, also over 60 seconds, both with linear easing. The returned tweens are discarded and there is no `OnDisable`, so disabling the object does not stop them. Re-enabling it starts a second pair on the same targets while the first pair may still be running. The rotation tweens in particular would fight each other.

I'll store each tween in a field, `CircleRendererTween` and `CircleParticlesTween`, when it is created, and kill both in `OnDisable`. That way every enable starts from a clean state. Keeping the references is more precise than `DOKill` on the targets, which could also kill unrelated tweens on the shared material or transform. The fields need declaring, and calling `Kill()` on an already finished tween is harmless. Killing does not reset `_Cutoff` or the rotation, so the restarted tween moves from wherever the value was left, and that may need a look.